The AllSling lower UI's start button is wired up differently from the other UI pieces in this scene setup: it is built separately and then moved under the lower UI by hand. It should be set up the same way as the upper UI's references, with the same end result.

Right now I create the LowerUI object and its AllSlingLowerUI component. I also build a separate, unparented StartButton object carrying AllSlingStartButton, pass it in as the StartButton field, and then set its transform.parent to the lower UI. The upper UI, by contrast, goes through Refs, which probably creates named children under the component's object and fills in the listed fields in one go. The lower UI is the odd one out. The extra reparenting step is easy to get wrong, and it needs a local variable that exists only for that step and to be passed into AllSlingUI.

I'll switch the lower UI to Refs with "StartButton" and build it inline as the LowerUI argument of AllSlingUI. That drops the local. The part I still need to check is whether Refs gives the StartButton child the component matching the field's type, AllSlingStartButton. If it only makes a bare object, the button loses its behaviour. A test should build the scene and confirm three things: AllSlingUI.LowerUI is set, its StartButton is non-null and is a child of LowerUI, and the button still carries AllSlingStartButton.